The POU type enumeration is referred to under several competing names across the project menus and tree node managers: Program versus PROGRAM, FB versus FunctionBlock, Func versus Function, and Local, Folder or LibraryFolder for folders. The enumeration is being settled on one set of names. This paste-handling menu still uses the old members, so it no longer builds and its clipboard checks could drift from the copy side. Copy and paste of folders, programs, function blocks, functions and data types should keep working, and this menu should agree with the rest of the project.

Today CanPaste returns true only when the device info does not report CanNotEdit and the clipboard holds one of five formats. Four of those format names come from PouType values turned into strings: Local, Program, FB and Func. The fifth is the literal "DataType". The paste routine then walks the same formats in a fixed order and records the first match as the type string. These two places are the only spots in this file that depend on PouType member names.

The enumeration is being consolidated on one naming scheme: FOLDER, PROGRAM, FUNCTION_BLOCK and FUNCTION. The other menus and tree node managers are moving to it as well. The folder menu's copy routine now names its XML root PouType.FOLDER, and its type lookup returns PROGRAM, FUNCTION_BLOCK or FUNCTION. The library tree node manager passes FOLDER where it used LibraryFolder. Once the old members are gone, this file stops compiling. More importantly, the clipboard format names are built from ToString, so renaming a member also renames the format string. The check here has to use exactly the members the copy side writes, or paste silently stays disabled.

I map Local to FOLDER, Program to PROGRAM, FB to FUNCTION_BLOCK and Func to FUNCTION, in both CanPaste and the paste routine. I keep the same order and the same "DataType" literal, so the first-match priority does not change. I could hardcode the strings instead of calling ToString. That would decouple the clipboard format from the enum, but the rest of the code builds formats from ToString, so I stay consistent with that. I also tidy the usings. The Settings namespace is probably no longer needed here, and the UI.Utility.Device and DIAStudio.UIFramework.Commands namespaces appear to be needed alongside the other menus. I still need to confirm that no remaining reference relies on the dropped namespace.

One edge case: data copied by an older build under the old format names, such as "FB" or "Local", will not be recognised after the rename. That is probably acceptable for clipboard data, but it is worth noting. Folding Local into FOLDER is another case: I have to check that whatever consumes the "FOLDER" type string downstream handles what used to arrive as "Local". The folder copy comment also mentions composite format names like "Folder.FB", and those need a look so that their casing still lines up with whatever checks them.

A test should copy each kind of node, meaning folder, program, function block, function and data type. It should assert that CanPaste becomes true and that paste resolves the matching type string. It should also confirm that CanPaste stays false when CanNotEdit is set.